On the work order (üretim emri) board, if one order is already selected and I right-click a different row and choose delete, the delete targets the previously selected order instead of the row I clicked. Deleting from a row's context menu should act on the clicked order, so that the wrong record is never removed.

Today the OnRowContextMenu handler selects the clicked row only when grid.SelectedDataItem is null. If something is already selected, the selection stays as it is. Menu items that act on the selection, delete probably among them, then target the old row, while items that use e.VisibleIndex target the clicked one. The fix is to decide by membership. If the clicked item, taken from grid.GetDataItem(e.VisibleIndex), is not in SelectedDataItems, I clear the selection with DeselectAllAsync and select that row alone. If it is already in the selection, I leave the selection alone so a multi-row action still covers the chosen rows. I don't simply always reselect, because that would break right-clicking inside a multi-selection. I also don't only add the row to the selection, because delete would then remove both orders.

The test selects "Dolap" (id 5) by clicking it, then opens the row menu on "Sandalye" and chooses sil. It confirms with Evet in the message box and asserts that only id 5 remains stored. That pins down that the clicked order alone is deleted.